The database entities such as RebateTransactionType all share the same boilerplate summary, which says nothing about what each one represents. Their setters also restate every property name by hand. Each summary should describe its entity, and the setters should stop repeating the names. Change notifications must keep the same property names.

Right now RebateTransactionType's RebateId and TransactionTypeId setters call SetProperty with the backing field, the value and an explicit nameof of the property. The class summary is a generic sentence copied across many entities. The nameof argument is already rename-safe, but it is redundant, and a pasted setter could pass the wrong name. I plan to drop the third argument and let SetProperty take the caller's member name. First I need to check that BaseEntity.SetProperty marks its name parameter with CallerMemberName. If it does not, I must add that, or the notifications would lose their property names. Any other caller that still passes a name explicitly should keep working, as long as the parameter stays optional.

The same cleanup applies to the sibling entities: RebateProductGroup, RebateProductCategory, PurchaseOrderReasonTransactionType, RebateRow, BackInStockPallet and CertificationRule. Each of them also gets a summary saying what it links or holds. A test should set RebateId and TransactionTypeId on a RebateTransactionType and check that the raised notification carries exactly those property names.